The capture button in the navigation bar never changes state: setting `CaptureButtonIsEnable` raises a change notification but the value never sticks, and it starts out disabled. Several other failures occur during batch processing. Finishing a multi-file job or removing a folder item from the wait list can race with other threads. Exporting to Excel or text can throw when the recognition results outnumber the folder entries. Template loading fails when the server response has no result list. The button should start enabled and reflect its state, and these paths should stop crashing.

The `CaptureButtonIsEnable` setter compares the incoming value to `captureButtonIsEnable` and returns if they match. Otherwise it only raises `RaisePropertyChanged`. It never assigns the field, so the field stays at its default of false. Any binding re-reads false after the notification. I'll assign the field before raising, and initialise it to true so the button starts usable. A test should check that setting false and then true changes the getter each time and raises exactly one notification per real change.

The two lock statements guard `multipleProcessObjectList` and `folderWaitProcessImage` by locking on those collections themselves. The other collection names, `multipleProcessPathList` and `folderWaitProcessPath`, look like the shared guard objects. If other code that touches these collections locks on those objects, these two sites don't actually exclude it. I'll switch them to the path objects. I still need to check every other access to both collections and confirm they use the same lock, or the race remains.

In the Excel/text branch, `CreateRecogFile` indexes `folderModel[i]` directly. That throws when `i` goes past the end of `folderModel`. Clamping with `Math.Min(i, folderModel.Count - 1)` reuses the last folder entry instead. One gap remains: an empty `folderModel` still gives index -1, so I should check whether it can ever be empty there. For templates, `resp` can be non-null while `resp.result` is null, and the foreach then throws. Extending the early return to cover a null `result` handles that. A test should feed a response with a null result and expect no exception and no templates added.